The menu drawing code in this unit, and a few spots elsewhere, is cluttered with explicit numeric casts that add nothing: every sprite position is wrapped in "(float)" even when it is a plain zero or an integer expression, and button placements repeat the same noise. This makes the screen layout hard to read and review. I want these redundant casts gone so the code reads as plain arithmetic. Every sprite, button and overlay must still land at exactly the same pixel position, and nothing should change at runtime.

Right now the constructor builds b_save, NoButton and YesButton with positions like (float)(2 * height / 5) and (float)(width / 2 - 137). The drawing methods (the background draw when goto_elvaza is false, aff_elvaza, and aff_selec) build every Vector3 with each component cast, even literal zeros, as in new Vector3((float) 0, (float) 0, (float) 0). The casts are the main reason these long Draw lines are hard to scan, and they hide the actual layout: offsets like width - 128 - 30 or height / 3 + 260.

The casts are redundant because C# converts int to float implicitly, and the Vector3 constructor takes floats. Every cast here wraps a whole integer expression. None wraps a single operand, so the integer division in width / 2 or height / 3 already happens in int before any conversion. Dropping the outer cast keeps the int arithmetic and hands the same int to the same implicit conversion. An odd width still floors the same way, and the implicit conversion gives the same float value as the explicit cast, including the rounding for very large ints.

I could go the other way and rewrite the positions in float arithmetic, for example width / 2f, to be "properly" typed. That would change the results for odd dimensions and move sprites by half a pixel, which is not what I want. Simply dropping the casts is the only option that keeps behaviour identical. I also leave the Color.White.ToArgb() arguments and the SpriteFlags.AlphaBlend Begin/End pairs as they are.

The risk is overload resolution. If c_animsprite has a constructor taking ints as well as one taking floats, passing int expressions would silently pick the other overload. I still need to check its constructors before dropping those casts. The same applies to Vector3: I expect only float constructors, but I should confirm no int or double overload exists. In aff_selec, x and y are int parameters, so new Vector3(x, y, 0) relies on the same implicit conversion.

The same cleanup belongs in a couple of other places. In the player unit, this.attaque.Arm(((uint)(2000))) can become Arm(2000), since a constant int literal that fits converts implicitly to uint. That holds as long as Arm has no int overload, which I should verify. In the dialog parsing code, Trunc((double)d / 10d) can drop the cast. d is compared with 1L, so it is probably a long, and dividing by the double literal 10d already promotes it, so the quotient and the truncation are unchanged.

A test should pin down that layout did not move. I would check that the three buttons get the same x/y for a couple of screen sizes, including odd widths and heights, so that the integer division still floors (for example width 801 and height 601). A rendering smoke test of aff_elvaza and aff_selec, comparing positions or screenshots before and after, would catch an overload picked by mistake. For the dialog parser, feeding a script with nested closing tags and confirming balise_ferme and the depth counter d behave as before is enough. The attack timer should still arm for 2000.